The statistics form's code is hard to read and maintain, though it behaves correctly. Drawing variables have names that say nothing or mislead, such as a text brush called a pen, two arrays differing only by capitalisation, and "life", "stone" and "star" for parts of a locomotive icon. One if/else sets the same header text in both branches. A brush is created and disposed but never used. Float divisions carry redundant casts, and the locomotive length is a bare literal. I want this tidied so the code is clear, with the displayed grids, labels and icons exactly the same.

The form fills a detail or overview grid with per-station trip statistics, writes a sum row, places station icons and draws a small locomotive icon per train type. All of it works. The trouble is that reading it takes effort. In the sum-row setup, both branches of the `rdbDetail.Checked` test assign `Sprache.tSumme[Sprache.indexSprache]` to the header cell, so the condition does nothing. The icon-positioning routine keeps two arrays, `korrektur` and `Korrektur`, told apart only by case, and then picks one into a variable called `breite`, although the values are x positions, not widths. In the axis drawing, `sbPen` is a brush used only for text. In the locomotive icon, the shapes are named `pLife`/`gpLife`, `pStone`/`gpStone`, `sBrushStar` and `penCover`/`penTransparent`, none of which describe what is drawn.

I'll fix this by renaming things to what they are and removing dead parts, without touching geometry or output. The station positions become `xDetail` and `xUebersicht`, and the selected array becomes `xStation`. The text brush becomes `sbSchrift`, matching the `Schrift8`/`Schrift10` fonts next to it. In the icon, the body is the front (`pFront`, `gpFront`, `penFront`), the grey block behind it is the connector (`pConnector`, `gpConnector`, `penConnector`, `sBrushConnector`), and the black dot is the chimney (`sBrushSchornstein`). `rBrush` is created and disposed on every loop pass but never drawn with, so it goes. The duplicated if/else becomes a single assignment.

I also want the literal `h = 22` to come from `Konstanten.LaengeLok`, renamed to `laenge`. I need to confirm that this constant holds 22. If it does not, the connector block moves and no longer meets the body at x = -16 as the comment describes. I'll reword the comment to say "connector" and "laenge". Looking up the constant is better than keeping a local literal, because the icon is meant to reflect the locomotive's length.

The casts are the other cleanup. In expressions like `(float)a / (float)b`, casting the numerator alone already makes the division float, so the second cast is noise. This applies to the U-turn averages per cell, to the sum row, and to `data[5]` in both overview generators. In the averaged overview, `Mittel` is already a float, so `(float)(sum[0]) / Mittel` and the others need no cast. I must keep the cast on the numerator, because dropping both would turn these into integer divisions and change the "0.0" text. I'll leave alone `sum[3 * i + 1]/sum[3 * i]` and the computation of `Mittel` itself, since they are outside this cleanup.

The edge cases the comments mention must survive. With zero trips, the float division in `data[5]` still yields NaN text rather than throwing. With fewer than ten trips, `Mittel` is 0 and the averaged values still become infinity or NaN strings. These hold because the operand types stay float. The guarded cell and sum-row divisions are unchanged by the `> 0` checks. The dispose calls must follow the renames, and the per-loop and after-loop disposals must stay balanced now that `rBrush` is gone.

A test should check that the generated overview strings are unchanged for a fixed set of counters. That means `data[0]` through `data[5]`, covering zero trips, fewer than ten trips, and a case such as 45 trips giving "11.3". It should also check that the sum-row header shows the localised "Summe" text in both detail and overview modes. Icon output is best compared as rendered bitmaps before and after, which also confirms that `Konstanten.LaengeLok` gives the old 22-pixel geometry.